Once the last card of the shoe is dealt, asking for the current card or the next card to deliver throws an IndexOutOfRangeException instead of reporting that nothing is left. The decks-remaining figure is also always one too low: a full shoe reports one deck fewer than it holds. That throws off the true count. An exhausted shoe should fail quietly, and the deck estimate should be right.

Two methods read nCardArray[nCardPointer] with no guard. One records nxCardPointer and sets nCardDeckPos. The other resolves nHoldPointer and strCurrCard for the card about to be dealt. After DealNextCard moves nCardPointer to nCardCount, both read one past the end and throw. Both already return bool, so I check nCardPointer >= nCardCount before the array access and return false. I prefer that to throwing a custom exception or clamping the pointer, because callers already have a way to hear "no card" and a clamp would quietly hand out the last card again. The decks-remaining method takes the undealt fraction, multiplies it by nLocalDeckCount, rounds with Convert.ToInt32, and then subtracts 1. For 6 decks at pointer 104 of 312 that gives 3 instead of 4. I drop the subtraction and correct the comment.

Without the -1, the result can still round down to 0 near the end of the shoe. Convert.ToInt32 also rounds half to even. Anything that divides by this value, probably the true-count calculation, needs a look for that zero case. Tests should pin two things. With 2 decks and 5 of 104 cards dealt, decks remaining should be 2, and the true count should follow from that (a running count of -3 giving -1). Both card reads should return false, not throw, once every card is dealt.